In the player's Jump method, the local flag recording whether terrain or water lies directly below is named `override_cond`. The name says nothing about what it holds, and it breaks the camelCase naming used elsewhere. The variable should have a descriptive name so the rule for jumping while running is readable. Behaviour must not change.

Jump casts a ray straight down from the centre of myCollider. The ray reaches myCollider.bounds.extents.y * 2f and checks terrainLayer. If the hit transform is tagged "Terrain" or "Water", a boolean is set to true. That boolean only matters for kRun, since kIdle and kWalk jump without it. The comment already explains the rule, but the name `override_cond` hides it: it sounds like it bypasses something, when it really records whether ground is underfoot. I am renaming it to `hasGroundBelow`, which reads naturally in the condition `myState == PlayerState.kRun && hasGroundBelow`. I am not restructuring the raycast or inlining it into the condition, because that would alter evaluation order and mix behaviour changes into a cleanup.

The variable is local to Jump, so nothing else refers to it. Other misspelled locals are being corrected in the same sweep, but each of those is independent. Jumping while running should behave exactly as before. A test that jumps from kRun with and without tagged ground below would confirm this.